When a hero's skill is charged, tapping the hero's button in the battle UI fires the skill at once, and the player has no chance to aim it. Instead, tapping should stop the time and show the skill's range so the player can turn it, for example off the enemy hero and onto his ship. A second tap, or the skill play button, then fires it. Without aiming, a well-placed skill can't win a fight the hero would otherwise lose.

In skill mode, OnSelectionChanged in UIShipSelector calls BtlUI.Instance.touchOperator.TapChara(btn.m_hero, true). Judging by the behaviour, the second argument probably asks the touch operator to fire the skill immediately, skipping the aiming step. Passing false should probably route the tap through the same path as tapping the hero on the field. That path stops the clock and shows the range, and leaves firing to a second tap or the skill play button. I prefer this to adding new aiming logic in the selector, because the touch operator already owns that state. I still need to check in TapChara that the false path does exactly this when it starts from a button rather than a tap on the field. The class and method summaries should then say "aims", not "fires".

A test should go through the whole flow. It waits for the skill to charge and taps the hero button. It then checks that the time label is the same before and after dragging the range circle, so the clock is stopped. Next it taps the play button and checks for a large damage number. The scenario uses a hero too weak to win alone, so the result proves the aimed skill sank the ship and won the battle.